The accessor that reads an attribute's comment on components and lines has an unclear name, `_f344c_`. It sits next to `GetAttributeValue` and is used everywhere the potential-target key or a changed comment is compared. Readers can't tell what it returns, which makes the potential-grouping and page-change logic hard to follow. We want one readable, self-describing name used consistently, with behaviour unchanged.

In this file, `_f344c_` does two jobs. It feeds the change-detection checks, where a component or line counts as changed only if `GetAttributeValue(pnp.Name)` differs from `pnp.Value` or the comment differs from `pnp.Comment`. It also reads the `FTConst.PotentialTarget` comment that keys `matrix_id_dp_list`. From these call sites it clearly returns the attribute's comment, the counterpart of `GetAttributeValue`. So I'll call it `GetAttributeComment` to match `GetAttributeValue` and `SetAttribute(name, value, comment)`. That is better than leaving it and adding a comment at each call site, because the same accessor is used across many files that group terminals by potential key.

This is a pure rename. Conditions, the `IsNullOrEmpty` guards and the dictionary keys stay exactly as they are. Every caller in the project has to move together, or the build breaks. That includes the dense single-line grouping method, the PDF jumper matching and the potential-chain walker. Other odd names such as `_f3449_` and `_f344d_` stay as they are here. Tests should check that behaviour is unchanged: an edited comment with an unchanged value still puts the circuit ID in `changed_circ_ids`, and terminals sharing a potential comment still end up in the same group.